Printing invoices, items and the proceeds table can fail when the application runs as a 64-bit process, because the printer's device-context handle is squeezed into a 32-bit integer before the page margins are read. Printing should work in both 32-bit and 64-bit processes.

PrintInvoiceSpecial, PrintItem and PrintProceedTable each take a handle with e.Graphics.GetHdc and build a MarginInfo from _hdc.ToInt32(). A Finally block then releases the handle. In a 64-bit process, IntPtr.ToInt32 throws OverflowException when the handle value does not fit in 32 bits, so the margin lookup can fail partway through a print job. Even a value that does fit ends up in an API that expects a pointer-sized HDC. Switching to ToInt64 would only move the mismatch to 32-bit processes. The right fix is to keep the handle as an IntPtr from GetHdc through to GetDeviceCaps. So MarginInfo takes an IntPtr, declares GetDeviceCaps with an IntPtr hdc, and all three callers pass _hdc directly.

The Try/Finally stays as it is, so ReleaseHdc still runs if the constructor throws. Any other callers of MarginInfo's constructor probably need the same treatment, and I should check for them. A test should build MarginInfo from a real printer or metafile device context in a 64-bit process. It should confirm that construction does not throw and that Left and Top equal PHYSICALOFFSETX and PHYSICALOFFSETY scaled to hundredths of an inch by LOGPIXELSX and LOGPIXELSY.